The tests for the game logic stop at the first step of a level change: they check that the logic enters the wait-for-loading state and that a loading operation exists. Nothing checks what happens on the start island that a new game reaches. That covers travelling to another island from the shipped scenes data and back, paying for the trip in fuel, saving and restoring islands, the travel-mode map, mining a tree with the right or wrong tool, and the bag a dead player leaves. I want tests that play these through to the end, so regressions in the world's core loop show up.

Today the logic tests drive a level change only as far as GameLogicWaitForLoadingSceneState and a non-null LoadingAsyncOperation. Everything past that point goes unchecked: the scene finishing its load, the level manager taking the new scene, the player being placed, and the old island being saved. I want a separate WorldLevelTests class next to the existing one. Each test starts from GameStart.ToStartIsland(), so it runs on the level a new game really reaches.

For travel I go through the global world's travel manager with a map place looked up by scene name, the same call the map's travel dialog makes. The boat is a fresh GlobalBoatController on the global world controller, because the level's boat view holds nothing more that matters for travel. A small helper starts the trip, asserts the wait-for-loading state, and then runs frames until the state becomes GameLogicLocalLevelState. It caps the loop at 100 frames so a broken load fails instead of hanging. It then checks the active scene name. With that helper, the round trip between PlayerBigIsland and PlayerBaseIsland can pin down several things. The other island has no placed items. The player stands at its after-travel point, z -450 on arrival and -900 back home. A garden bed placed before leaving comes back at (3, 0, 4), which shows it was loaded from the save.

A second travel test covers fuel and saves. The player has 3 gasoline cells and 2 go as fuel, so 1 must remain. The boat's current place must follow the player. After the first trip only PlayerBigIsland is in the scenes save, and after the return both islands are. The global save's PlayerScene reads PlayerBaseIsland at that point, probably because it is recorded when the player leaves; I pin that value as it stands. The same test checks travel mode. ShowTravelMode must reach GameLogicGlobalMapState with the map root active. Entering a place must hide the map and, a few frames later, land back in the local level state.

Physics finds nothing in this environment, so no tree is reachable by raycast. I spawn one with a ResourceProducerWorldPlacer under a spawn-zone object and take its ResourceProducer, then call Hit directly. The edge cases to cover are these. A knife is not a mining tool, so the tree keeps its wood and the income widget shows "wrong_mining_instrument". According to the design, a hatchet blow mines 16..24 and the tree holds 2..4 wood. One blow therefore has to move all of the wood into the inventory, show "+" followed by the amount, and leave Products empty. A further hit on the empty tree adds nothing and shows "ui-empty_resource". I read the widget's labels with GetComponentsInChildren, including inactive ones.

For the death bag, a large MakeDamage kills the player. After one frame the water bottles are gone from the inventory, a BackpackSceneView exists, and the world's save model holds exactly one bag with exactly one saved item that is the water bottle. Using the bag returns all 5 bottles, empties BackpacksManager.PlayerBags and destroys the view. Then I respawn, die again, and check expiry. I raise Time.timeScale to 600 and run 170 frames with the bag still there, then 15 more, after which it must be gone. The time scale is reset in a finally block so a failure cannot leak into other tests.

The existing class needs its closing brace before the new class starts, so that both classes sit in the same namespace. No production code changes for these tests.